The duplicate-job screen fails when it loads. The Certificate and Executor dropdowns in the jobs grid never get their lists of certificates and executors, and the setup step errors out instead of opening the form. The grid should load and show each job's certificate and executor by name, with the full list to pick from, so users can duplicate jobs.

The load routine sets the grid row height and then looks up two combo-box columns on dtViewJobs. It looks them up by the keys "Certificate" and "Executor" and casts each to GridViewComboBoxColumn. It then binds dtCertificate and dtExecutors, with ValueMember "id" and DisplayMember "name". The grid's columns are probably named in lowercase, "certificate" and "executor", to match the data columns they bind to. If the lookup is case-sensitive, or the names just don't match, the indexer returns nothing and the property assignment throws. So the dropdowns are never bound.

The simplest fix is to use the column names that actually exist rather than renaming the columns elsewhere, because the data binding probably relies on the lowercase names. I still need to confirm the real Name values in the designer and check that no other code in this class uses the capitalised keys. A test should open the duplicate-job control with sample certificate and executor tables. It should check that both columns resolve, have the right DataSource, ValueMember and DisplayMember, and show names instead of ids.